The list-row template classes in BloodGlucoseOverviewPage are named ao and ap. These names say nothing about which reading state each row template draws. We want them to carry meaningful names so the templates are readable and easy to find. They should also line up with the matching templates in DailyBloodGlucosePage.

BloodGlucoseOverviewPage declares two nested private sealed partial classes, ao and ap, each holding parentValues. The NormalTemplateLoader creates an ao and the HighTemplateLoader creates an ap, and calls LoadDataTemplate on it. So ao builds the normal-reading row and ap builds the high-reading row. Only the loader names reveal this. In DailyBloodGlucosePage the HbA1c and normal templates have the names ba and bd, and the high template has the misleading name BloodGlucoseItemTemplate, which sits next to a CreateBloodGlucoseItemTemplate method used for the "none" case. That page also already has LowBloodGlucoseItemTemplate. I'll rename ao to NormalBloodGlucoseItemTemplate and ap to HighBloodGlucoseItemTemplate, and give both pages the same naming.

Because the classes are partial, every declaration has to be renamed together. That means this file plus the parts that define LoadDataTemplate. Otherwise the compiler treats them as separate classes, and the loaders fail to compile. The classes are private and nested, so the same names can be used in both pages without clashing. This is a pure rename with no behaviour change. A build is the real check, and existing UI tests should still render the normal and high rows as before.